The price-level label drawing and the routine that computes week and month open, high, low and middle levels use meaningless local names such as text2 through text6, from, from2, dateTime, dateTime2, num, num2 and list through list4. Readers cannot tell which string is the custom label or the final label, or which date is the current week start versus the previous month start. The names should describe what each value holds, so the label formats and the period slicing can be reviewed and maintained safely. Behaviour, output text and computed levels must stay exactly the same.

Today the label code builds several candidate strings from priceLevelItem. The first is the custom label or an empty string. The second is the custom label followed by a separator, and the third is a separator followed by the custom label; both also collapse to empty when no custom label is set. The fourth is the plain Label. The fifth is the result of a switch on LabelDataFormat, which is then measured with MeasureString and stored in the PriceLevelLabelItem. They are named text2 to text6, while the formatted value is just text, so the switch arms read as arithmetic on anonymous strings. The separator helpers on g.pe have unclear names, and I leave them untouched.

The level routine has the same problem. It derives the current week start from GetDayOfWeek, the previous week start seven days earlier, the month start by subtracting Day minus one, and the previous month start one month back. It then slices the history four times. The end-relative index plus TakeLast gives the current period, and a Skip/Take between two begin-relative indexes gives the previous period. With from, dateTime, from2 and dateTime2 it is easy to pair the wrong boundary with the wrong slice, and num and num2 hide that they are the begin-relative index of the current period's start.

I am choosing a pure rename: customLabel, customLabelAndSeparator, separatorAndCustomLabel, label and labelText on the label side, and weekStart, previousWeekStart, monthStart, previousMonthStart, weekStartIndex, monthStartIndex, weekBars, previousWeekBars, monthBars and previousMonthBars on the level side. The four near-identical slicing blocks suggest pulling out a shared helper. I am not doing that now, because it would change structure along with names and make the review harder. A rename where every expression keeps its exact shape can be checked line by line. The reused indexByTime variable keeps its name, since it changes meaning across blocks and already reads adequately next to the new boundary names.

The edge cases I need to preserve are the existing ones. The custom-label strings must still collapse to empty when CustomLabel is null or empty. Each LabelDataFormat arm must keep the same concatenation order and the same separator call, and the default arm must stay string.Empty. The guards comparing history.FromTime against each boundary and checking indexByTime > -1 stay identical, as do TakeLast(indexByTime + 1) and Take(startIndex - indexByTime). The comment above the previous-week slice names the list variable, so it has to be updated to the new name or it will point at something that no longer exists.

Nothing outside these methods should need changes, because only locals are renamed. Fields such as weekOpen, prevMonthLow and labelItems, the PriceLevelLabelItem constructor arguments, and the explanatory comments keep their meaning. I still need to look for any other locals in the method bodies that reuse the new names, to avoid shadowing or clashes. The existing text variable holding the formatted value stays, and labelText is distinct from it.

A test should fix current behaviour on both sides. It should check the label string for every LabelDataFormat value, with and without a custom label, including that no leading or trailing separator appears when the custom label is empty. It should also check the week, previous week, month and previous month open, high, low and middle values on a daily history spanning at least two months.